In the Lv1 module, several method-local variables carry the `m_` prefix, which by convention marks instance fields. `m_starEffect` in `onStartButtonClick` is one, and `m_ClampPos` and `m_EndPos` in the bread-handling code are others. Readers mistake them for fields, for example next to the real field `m_isFlickr`. Locals should use plain camelCase names with no change in behaviour.

In `onStartButtonClick`, the instantiated "Prefab/Start" object goes into a local called `m_starEffect`. It is then parented under "GameUILayer/Btn_Play", given sorting layer "FrontUI" with order 100, played, and positioned at the origin. Right below it the method sets `m_isFlickr`, which really is a field. Having two names with the same prefix but different scopes invites the wrong reading, and someone might go looking for a `m_starEffect` field that does not exist. The fix is to rename the local to `starEffect`. The bread code has the same problem with `m_ClampPos` and `m_EndPos`, which become `clampPos` and `endPos`, so I'll handle those together for consistency.

Since this is a pure rename of locals, behaviour cannot change. I only need every use inside each method updated, and I need to check that the new names don't shadow an existing field or parameter. I'm deliberately not reworking the repeated `GetComponent<Particle2DSystem>()` calls into a single cached reference, because that would mix a refactor into a naming cleanup. No new test is needed. A compile check and a quick play of the start button and the bread drop are what I'll use to check that nothing broke.